When a numeric cell holds a value that is not a number, such as the text "n/a", starting to edit it throws an error instead of opening the editor. Such cells should open with an empty editor, as cells whose value cannot be converted already do.

The value setter passes null through as null and converts any non-decimal value with Convert.ToDecimal. It only catches ArgumentException and leaves EditingDecimal null in that case. A string like "n/a" makes Convert.ToDecimal throw FormatException, not ArgumentException, so the exception escapes and editing fails. Values of types Convert cannot turn into a decimal throw InvalidCastException, and values too large for decimal throw OverflowException. Both escape in the same way.

I don't want a bare catch of Exception, because that would also hide unrelated failures. So I add an exception filter listing ArgumentException, FormatException, InvalidCastException and OverflowException. Each of these falls back to an empty editor. I also reword the comment so it no longer says other conversion exceptions propagate. The grid test should put "n/a" in a numeric cell, check that StartEditing succeeds, check that NumEditor.Value is null, and then cancel the edit.